When a draft starts, the screen moves to its pick step, but that step does not show the draft's tokens or slots. The start answer carries neither. The pick step should show the tokens the server grants at the start, just as it does when the player enters a draft that is already running.

Today the A_DRAFT_START handler parses the answer with GProtocol.OnRecv_A_DRAFT_START. If the result is OK and draftScene exists, it calls draftScene.Apply() and MainTopUI.RefreshMyMoney(). Apply takes the scene from the create step to the pick step. The start answer holds no token or slot data, so the pick step has nothing current to show until something else asks the server. Entering a draft that is already running probably sends R_DRAFT_INFO, and that reply carries the tokens and slots. The simplest fix is to send OnSend_R_DRAFT_INFO() on a successful start, under the same isOK and draftScene guard. I prefer this to packing tokens into the start answer, which would mean changing both the protocol and the server.

The request goes after Apply. The R_DRAFT_INFO answer handler should still be checked to confirm it refreshes the pick step that Apply just showed. A test should start a basic draft, read the account's draftTokens on the server, and wait until the PlayerDraftPickStepUI labels show that count.